Planar UV mapping onto the second UV channel gives wrong coordinates. A flat quad in the XY plane, mapped with the origin at zero and the axis along forward, should get uv2 running neatly from (0,0) to (1,1) across its corners. Also, the metric color for SuspensionHardContactForce should be (0.1, 0.3, 0.5). Both should be fixed and covered by the existing helper tests.

In MaterialHelper's planar mapping loop, each vertex is moved to world space with transform.TransformPoint. Its offset from origin is then projected with ProjectVector to find the matching point on the mapping axis, and subtracting that point leaves the in-plane component called projection. The bug is that the axis step projects onto vector3_2 instead of forward. The next step also projects projection onto vector3_2 to get one in-plane coordinate, so using vector3_2 for the axis as well is wrong. The axis point has to come from forward, the direction the caller passes, or the in-plane part is skewed. I'm only changing that one argument. The later projection onto vector3_2 stays as it is, because that is the in-plane use and it looks intended.

For the test, I'm adding a MeshFilter to the existing target with four vertices spanning x 1..3 and y 1..2 at z=0. I call mapUV_Planar with Vector3.zero, Vector3.forward and 0f, and compare the joined uv2 string to "(0.0, 0.0) (1.0, 0.0) (0.0, 1.0) (1.0, 1.0)". That checks that the result is normalized to the quad's bounds and that the axes come out in the right order. In ConfigData.MetricColor, SuspensionHardContactForce currently returns (0.1, 0.3, 0.3). It should return (0.1, 0.3, 0.5), probably so it is easier to tell apart from nearby suspension colors. I'm also adding an assertion for that value next to the GetMinMax check.